The psychiatrist scene's animation script is hard to read and inconsistent with the rest of the project's style. Nearly every member access carries a redundant `this.` qualifier. One call goes through `base.`. Sound calls spell out a trailing `null` that adds nothing, and the `RestartTest` coroutine ends with an unnecessary `yield break`. The two neighbouring scripts for the same scene have the same clutter.

I want these scripts tidied into plain, idiomatic C# so they are easier to maintain and review. Gameplay must not change at all, including card handling, the Rorschach sequence, the note-writing restart and the level change at the end.

Right now `PsiquiatristAnimations` wires tk2d animation delegates, plays sounds and drives the Rorschach flow. Nearly every field and method reference in it is prefixed with `this.`. `RunDocWritesCallback` starts its coroutine through `base.StartCoroutine`. The calls `SoundReference.Play("Coger", null)`, `Play("tarjetas", null)` and `Play("TOMAR NOTAS", null)` pass an explicit null second argument. `RestartTest` finishes with `yield break` after its last statement. None of this is wrong, but it buries the actual logic: which delegate is set, which clip plays, and when `mCallback` fires and is cleared.

The fix is purely cosmetic. I'll drop the `this.` qualifiers and `base.` throughout. I'll call `SoundReference.Play` with just the clip name and delete the trailing `yield break`, since falling off the end of an iterator already ends it. Before relying on the shorter sound calls, I need to confirm that `SoundReference.Play`'s second parameter is optional and defaults to null. If the default were something else, this would silently change behaviour. Dropping `base.` is fine only as long as this class declares no `StartCoroutine` of its own, and it probably doesn't. Also, `RunDocWritesCallback` starts the coroutine by the string "RestartTest", so that method's name must stay exactly as it is.

There is more I could strip, such as converting `new tk2dAnimatedSprite.AnimationCompleteDelegate(...)` and `new MultiplexedAnimation.Callback(...)` to bare method groups. The same goes for the explicit `true, null, 0f` in `GameData.ChangeLevel` and the trailing `null` in `ExecuteActions`. I'm leaving those alone. The delegate wrappers make the expected signature obvious at each assignment site. I haven't checked what defaults, if any, those other methods declare, so removing those arguments could change meaning. Keeping the scope to qualifiers, the known-null sound argument and the dead `yield break` keeps the change trivially reviewable.

Ordering must stay exactly as it is, because several paths depend on it. `CompleteDelegateShowImage` returns early when `mCallback` is null. Otherwise it invokes the callback, clears it, and then detaches the complete delegate. `RunTakeAnotherImageCallback` invokes and clears `mCallback` before checking `roschachTest.IsLastIndex()`. `RestartTest` has its waits, including the 0.1 second delay and the extra `yield return null` before the callback, and those must remain in place. I'm touching no statements beyond the qualifiers, the sound argument and the trailing `yield break`, so these sequences are preserved.

The sibling scripts for this scene get the same treatment so the folder reads consistently. `PsiquiatristRandalSits` loses its `this.` prefixes and the null sound argument. In `RorschachTest`, the image-hiding loop over `roscharchImages` becomes a straightforward `foreach`. The modulo on `currentTest` is written directly back into the field instead of going through a temporary. `RepeatTest` and `IsLastIndex` keep the same arithmetic and comparison.

No automated test covers this scene, as far as I know, so verification is a playthrough in which nothing should differ. The check should cover several points:
- Taking the business card plays "PsiquiatraTarjeta", fires the "Coger" sound on the event frame, and restores the seated Randal and NPC on completion.
- Starting the Rorschach test shows the image and returns control.
- The doctor-writes path plays the note sound on the "escribir" frame and restarts the same image via `RepeatTest`.
- After the last image, with object 367 in the inventory, the scene runs event 701340 and changes to `mNextLevel`.